Filters, group-by and order-by strings passed to the page data-access queries can use the placeholders "[tb:cms_page]" and "[fd:name]". Today only the opening "[fd:" is stripped, so "and [tb:cms_page][fd:title] = 'x'" reaches the database as "and tbl.title] = 'x'" and the query fails. Any caller that writes the documented placeholder form breaks. A field placeholder should become just the bare field name, in filter, group-by and order-by alike, for every query built here and in the other DAOs that share the pattern. The page table script also needs a lang_id column.

Both query builders in this file handle the caller's sqlFilter, sqlGroupBy and sqlOrderBy the same way. Each replaces "[tb:cms_page]" with "tbl.", removes the literal "[fd:", and appends the result after "where 1=1", "group by" or "order by". The comment above the filter block even states the outcome: a closing bracket left in the text reaches the SQL as written. So "[fd:title]" turns into "title]", and a stray bracket breaks the statement. The placeholder syntax is promised to callers but cannot be used as written. Callers either avoid it or produce invalid SQL.

The cause is that the substitution works on half a token. I want the whole "[fd:name]" unit to become "name". The obvious shortcut, adding a second plain Replace that drops every "]", is wrong. It would also strip brackets inside quoted literal values or anywhere else the caller legitimately wrote one. A regular expression anchored on the full placeholder, \[fd:(\w+)\] replaced with $1, touches only text that is actually a field placeholder. It leaves everything else alone. I can call System.Text.RegularExpressions.Regex fully qualified, so nothing else in the file has to change.

Ordering still works. The "[tb:cms_page]" replacement runs first. "[tb:cms_page][fd:title]" becomes "tbl.[fd:title]" and then "tbl.title", which is what the comment's example should read. There is one behavioural difference in the edge cases. A stray "[fd:" with no matching "]", or a name containing characters outside \w such as a hyphen or space, was previously stripped of its opening "[fd:". Now it is left entirely as written. I think that is acceptable, because such input was never a well-formed placeholder. A field name made only of letters, digits and underscores is the realistic case. The regex is global, so several placeholders in one string are all converted.

The same six lines appear in both query builders here: the list query and the second one further down, which probably counts rows or pages. The identical pattern is copy-pasted across the other DAOs, including cms_menu_translation, shlcli, dms_links, com_partner_banner, cms_page_template_translation and com_partner_event_mobile. They all need the same replacement so the placeholder means one thing everywhere. The explanatory comment here should be rewritten to describe the new result instead of warning about the leftover bracket. The equivalent comment in com_partner_event_mobile needs the same rewrite.

Separately, the create-table script for cms_page gains a lang_id character varying column after json_params. That is probably so pages can be tied to a language. The entity class, the insert/update statements and the row mapping probably need to carry the field too. That still needs a look, along with how existing databases pick up the new column.

A test should pin down that "and [tb:cms_page][fd:title] = 'x'" produces "and tbl.title = 'x'" in the generated SQL. An order-by of "[fd:id] desc" should give "id desc", and a group-by placeholder should work the same way. The check should cover both query builders in this file. Another case should confirm that a filter with a literal value containing "]" keeps that character untouched. A last case should show that a malformed "[fd:" without a closing bracket passes through unchanged rather than being half-stripped.